The ticket-to-invoice code has local variables with opaque names. The general company parameters are held in `eu`, and other places use names like `connFunc` for a SQL string. That makes the code hard to read. I want them renamed to say what they hold, with no change in behaviour.

In this method, the result of `Repository.GetEmpresaParametrosGenerales()` is stored in a variable called `eu`. It is only read once, later on, to get `FacturaDescripcionUnidad`. The name says nothing about what the object is, so I'll rename it to `parametros`. The same cleanup applies in the neighbouring files. There, `connFunc` holds a query string and not a connection, so it becomes `consulta`. The global-SAT line count `iELDATIX33GLOBALSAT` is unclear too, so it becomes `iRenglonesGlobalSAT`.

This is purely a local rename. The queries, the point where an unknown folio returns early, and the short assigned to `FacturaDescripcionUnidad` all stay the same. I'll keep the parameters fetch where it is, before the row-count check, so nothing moves. The only risk is a missed reference, and the compiler will catch that. Existing tests on ticket sending should still pass unchanged, so no new test is needed. At most I'd check that an unknown folio still returns before any query after the parameters fetch runs.